The flag that marks the launched-from-presentation-program mode is still named IsHanShowMode. The mode is now known as LorviBex, and the old name misleads readers. The path properties for Setup.xml, Catalog.xml, Album.xml and Layout.xml should read the mode under its current name and otherwise behave as they do today.

Each of the four path properties in this filter class checks App.AlbumMaker.IsHanShowMode. When the flag is true, the file lives under TempSaveDir. When it is false, the file lives under SaveDir. The flag is being renamed across the project, so these reads have to follow the new name or the file stops compiling. Keeping a forwarding alias under the old name would leave two names for one mode, which is the confusion the rename is meant to remove.

Only the identifier changes here. The ternary, the directory choice and the file names stay exactly as they are. Every other IsHanShowMode reader needs the same update, including the app commands, the album edit page and the main view. Some comments there still say HanShow, so those probably need a look too. A test should confirm that each property still returns TempSaveDir plus the file name when the mode is on, and SaveDir plus the file name when it is off.